The server address is hard-coded in several places, so pointing the tool at a different server means editing and rebuilding. It should be settable from one environment variable, `WYC_SERVER`. Separately, the startup status check shows "激活成功！" even when the server reports a failure.

Right now `服务器地址` is a fixed string ending in "g/". Other callers build their own full URLs from the same host: the notice fetch and the "mywyc/dmain.php" request. I want one root value that reads WYC_SERVER and falls back to the current address when the variable is unset. `服务器地址` then becomes that root plus "g/", and the other callers build on the root or on `服务器地址` instead of repeating the host. Because the default keeps its trailing slash, anyone setting WYC_SERVER must also end it with one. That probably deserves a note, or later normalisation.

The startup check calls `寻找文本(r, "")`, which matches whatever `zyanzheng` returns, probably including error replies. It should require the real success text, "激活成功". The new activation window uses the same phrase. Tests should pin down the fallback URL when the variable is unset and that a failure reply does not trigger the success prompt.